The shared helper class behind our collection types (`Functions`, with `AssociateEntries`, `AssociateKeyValuePairs`, `AddValues`, their async forms and `CheckIfShouldSkipAssociativeEntryKey`) sits directly in the `Immutable2` namespace, next to the dictionary and list types users work with. It is an implementation detail, but anyone browsing the namespace sees it beside the real API and could start depending on it. Move it out of the main namespace into a clearly internal place. Every collection that uses it must keep building and behave exactly as before.

Today the non-generic transient dictionary calls the helpers as `Functions.Something`, and the name resolves because the class lives in `Immutable2`, the same namespace as the dictionary. The two single-entry `Associate` overloads ask `Functions.CheckIfShouldSkipAssociativeEntryKey` whether to drop the entry and return `this`. The bulk overloads start from `m_map` typed as `clojure.lang.ITransientAssociative` and hand it to `AssociateKeyValuePairs`, `AssociateEntries` or their async forms. They then cast the result back to `ITransientMap` and pass it through `WrapMapIfNecessary`. Nothing about this logic is wrong. The helper is simply located in the namespace users see.

I am moving the class into a nested `Internal` namespace under `Immutable2`. Every unqualified `Functions` reference then stops compiling, so each call site has to change. I could add a using directive for the new namespace at the top of each file and leave the call sites alone. I prefer writing `Internal.Functions` at each call. Inside `namespace Immutable2`, that partial qualification resolves against the enclosing namespace, so no extra import is needed. It also makes every use of the helper visibly a reach into internal code, which is the point of moving it. A using directive would hide that and would also pull in anything else that later lands in `Internal`.

In this file the edit is purely the qualifier. The skip-key rule, the ordering of "check, then delegate to `Associate(key, value)`", the casts, and the `ConfigureAwait(continueOnCapturedContext: false)` calls all stay as they are. The comments about the cast holding only while the helpers return what transient-map assoc returns remain accurate, because the helpers' signatures are not changing.

The same qualification is needed wherever the helper is used. That includes the `Create` and `CreateAsync` factories on `ImmutableDictionary`, the generic transient dictionary's calls to the `<TKey, TValue>` overloads, and `ImmutableList`'s `AddValues`/`AddValuesAsync` calls. There are probably more, such as persistent dictionary and list methods and perhaps set types. The compiler will list any I miss, so I rely on a full build rather than a text search alone. One edge case still needs a look: if any file in `Immutable2` already declares or imports a type or namespace called `Internal`, the qualified name could bind to the wrong thing. Whether the helper class should also become `internal` in accessibility is a separate question. I will check whether tests or other assemblies reach it before tightening that.

Doc comments and XML cross-references that mention `Functions` may need updating too. Comments like "left to Functions" still read correctly as prose, so I leave them.

For tests, the existing behavioural suite should pass untouched. That covers the skip-key rule for both entry overloads, alternating key/value pairs, async enumeration with cancellation, and list construction from values. That is the real guarantee the move did not alter semantics. I would add one small test that reflects over the types in the `Immutable2` namespace and asserts that no `Functions` class is among them, so the helper does not drift back next to the public types.